The hand-written admin pages are hard to read because their render-tree code spells out fully qualified type names everywhere. Examples are the RenderTreeBuilder parameter of BuildRenderTree, expression-tree casts for grid columns, and casts on the model factory delegate. These pages are maintained by hand, so they should read like ordinary C#. Types should be referenced by their short names through using directives, and that style should be consistent across the admin pages. Rendering behaviour must not change: the same components, parameters, sequence numbers and column bindings must come out.

Right now AdminProfilesPage declares BuildRenderTree with a fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder parameter. The SharedProfile grid columns cast their lambdas to System.Linq.Expressions.Expression<Func<SharedProfile, string>>, one for UserId and one for DisplayName. The ModelFactory parameter is passed as a C-style cast of the CreateModel method group to Func<IServiceProvider, AdminProfilesPageModel>. None of these long names are needed. They only make lines long and hide what each call does, and sibling pages like AdminUserDetailPage, AdminSessionsPage and AdminOverviewPage have the same clutter.

I will add using directives for System.Linq.Expressions and Microsoft.AspNetCore.Components.Rendering at the top of this file and shorten the references. The expression casts have to stay as casts. The lambda needs an explicit Expression target type, because AddComponentParameter takes object and would otherwise have no type to infer from. For ModelFactory I will write new Func<IServiceProvider, AdminProfilesPageModel>(CreateModel) instead of casting the method group. Both forms build the same delegate. The constructor form says more plainly that a delegate is being built, and it is the form I plan to use in AdminUserDetailPage too, so the pages match. I considered a global using for the whole project, but that would hide what each file depends on, so I am keeping per-file directives.

I have to be careful about name collisions. Expression is a common type name, and some component or model type in the BrinoRex namespaces could also be called Expression. That needs a quick look to confirm the short name resolves to the LINQ type. Func and IServiceProvider already resolve unqualified in this file, which probably means implicit usings are enabled, but I should confirm that before leaning on it. Sequence numbers, parameter names and fragment nesting must not change at all, because renumbering would break diffing.

The other admin pages get the same treatment: global::-qualified components and RuntimeHelpers.TypeCheck wrappers become plain names and values, and ArgumentNullException loses its System. prefix. A test should render the profiles page for an admitted user and check the grid still sorts by User ID and Display Name. It should also check that the model host still receives a working factory under the "admin-profiles" key. Beyond that, a clean build is the main proof.